The InformationCategory enum still carries a block of explicitly numbered members, from AutoProcessReceivedData through SupportSite, that are no real information categories. Platform code has to filter or special-case them. The enum should list only the real categories, so every list built from it is correct as it stands.

Today the enum ends with DeviceList followed by members numbered 11 through 29 (VersionNumber, LICENSE, MANUAL, Product, Other, EnvironmentSetup, Rating and others). Because of them, the Mac GetInformationCategoryList skips EnvironmentSetup and the WPF one skips MANUAL. Both use switch statements whose other branches yield the value anyway. The display object also maps several of them to the ApplicationSettings or DeviceSettings group, and both resource services return labels for Product and Other. I could keep adding skip cases per platform, but that leaves the enum itself wrong. Removing the members fixes the cause, and both category lists reduce to yielding every enum value in order.

After that, only Administrator is placed in ApplicationSettings by that switch, and nothing there assigns DeviceSettings. Whether anything else still relies on that group needs a look. The same goes for any stored numeric category values and the now-unused INF_CATEGORY_PRODUCT and INF_CATEGORY_OTHER resources. Every remaining reference to a removed member has to go or the build breaks. A test should check that both platform lists equal Enum.GetValues in order, that Administrator still maps to ApplicationSettings, and that Account, Workflow and ScanKey keep their labels.